The context menu opens in the wrong place. When it has a horizontal or vertical offset configured, each offset moves the menu along the other axis: the horizontal offset shifts it up or down and the vertical offset shifts it left or right. The pointer coordinates also don't reliably come out as whole pixel numbers in the generated CSS. The menu should appear at the click position, moved by each offset along its own axis.

The horizontal style builder switches on `HorizontalOrientation` and writes `left`/`right` values as a `calc()` of `menu.X` plus an offset. In every branch, including `None`, that offset is `VOffset`. The vertical builder writes `top`/`bottom` from `menu.Y` but adds `HOffset`. So the two offsets are simply crossed, and I need to swap them in all seven interpolations: `HOffset` for the horizontal arms and `VOffset` for the vertical ones. `VOrientation.None` returns an empty string and stays as it is.

The coordinates are also formatted with the custom format string `.`, which has no digit placeholder. I'm not confident it emits the number at all, and the result is unclear enough to be worth replacing. I'll use `0`, which rounds to a whole number and writes no decimal separator, so the px value can't pick up a culture-specific comma. Dropping sub-pixel precision is fine for menu placement.

A test should render the menu at a fractional position, say X 100.6 and Y 50.2, with distinct offsets such as `HOffset` "10px" and `VOffset` "20px". For `East`/`South` it should check that the left value contains "101px + 10px" and the top value contains "50px + 20px". It should also check that `West` and `North` build the `100vw`/`100vh` expressions with the matching offset.